When a Splitter breaks apart, its split sound plays once for every child it spawns. Several copies of the same sound stack up in a single frame and it comes out louder or harsher than intended. The split should be heard once per break.

Right now the Splitter's break logic spawns its children in a loop, each with a direction from cos and -sin of angle * i. The camera-relative pan check and the split.Play call sit inside that loop body, so the sound fires once per child, up to four times in one frame, per the existing comment. Setting isActive to false inside the loop is harmless because it is idempotent, but playback is not. Moving the adjust calculation and the Play call to just after the loop, still inside the same enclosing branch, gives one play per split with the same volume, pitch and pan. Throttling or deduplicating sounds globally would be heavier than needed for this one cause.

The pan uses position.X minus Camera.Position.X, and playback is skipped when its absolute value exceeds 320. That check and the adjust / 320 scaling stay exactly as they are. The deactivation comment stays with isActive. A test should pin down that one Splitter break triggers exactly one split playback, and none when the Splitter is more than 320 units from the camera horizontally.